The OpenGL interop passes window, device-context and rendering-context handles as 32-bit UInt32 values. In a 64-bit process these handles are pointer-sized, so they can be truncated. Context setup and SwapBuffers should work correctly in 64-bit processes, and the tests should prove it.

Right now every Win32 handle in the OpenGL interop, except the nint window handle that OpenGLInit takes and that the contexts table is keyed by, is declared as UInt32. That covers GetDC, ChoosePixelFormat, SwapBuffers, wglCreateContext, wglMakeCurrent and wglDeleteContext, the OpenGL.SetPixelFormat wrapper, and the gdi32 _SetPixelFormat import here. OpenGLInit even casts form.Handle, an nint, down to UInt32 before calling GetDC. In a 64-bit process HWND, HDC and HGLRC are pointer-sized, so the upper half of each handle is lost. Whether a truncated value happens to work depends on what the OS hands back, which makes the failures intermittent. The fix is to declare these parameters and handle returns as nint. I'll leave the BOOL-style returns (SetPixelFormat, SwapBuffers, wglMakeCurrent, wglDeleteContext) as UInt32, because those really are 32-bit.

Changing one signature is not enough. _SetPixelFormat is called through OpenGL.SetPixelFormat, so both have to move to nint together. HandleInfo stores _hdc and _hgrlc, so its fields must become nint too, and the cast in OpenGLInit goes away. Other code that builds or compares these values probably still needs a look. In the test, the non-zero assertions must compare against (nint)0 instead of 0u. I also want the test to check that wglMakeCurrent succeeds with the stored handles. That shows the handles round-trip intact, not just that they are non-zero.